The control module's entry points report failures as bare negative integers (-2 through -11, and 1 when a method returns an object), scattered across startup, shutdown, dispose, assembly loading, class lookup, event wiring and method invocation. Tab navigation also compares key codes against a literal 9, and window-handle checks compare against a cast zero. Readers cannot tell what a code means without searching. I want each result and key code to be named where it is returned or compared, so the code documents itself. Callers depend on these values, so every number they receive must stay exactly the same.

Today every failure path in the module ends in a literal return. Export registration failure returns -6, a failing container during shutdown returns -7, a dispose failure returns -8, and assembly loading returns -3 from several separate places: an exception, a null assembly, and a descriptor error message. Class resolution returns -4 when the type is missing and -5 when resolution throws. Event handler wiring returns -9, a missing object returns -11, a missing method returns -2, and invocation and marshalling failures return -10. A successful call whose result is an object returns 1 rather than S_OK. Nothing at the return site says which category a number belongs to. The only hints are a couple of comments that mention -6 and -7.

I want one named set of result codes and every return to go through it. I will use an errorReturns enumeration with members for each case: METHOD_NOT_FOUND, ASSEMBLY_NOT_FOUND, NAMESPACE_CLASS_NOT_FOUND, NAMESPACE_CLASS_FAILED, DELEGATE_EXPORT_FAILED, SHUTDOWN_FAILED, DISPOSE_FAILED, EVENT_HANDLERS_FAILED, METHOD_FAILED, OBJECT_NOT_FOUND and RETURN_IS_OBJECT. The methods return int and S_OK stays as it is, so each site casts with (int). I could have declared a pile of const ints instead, but an enum groups the codes and makes the set of possible outcomes visible. Before I rely on it, I have to check that each member carries exactly the number it replaces. The whole point is that native callers see no difference. Mapping -4 and -5 the wrong way round, or -10 and -11, would be an easy mistake to miss.

The same cleanup applies to two other magic values. The handle checks in the focus routines compare ContainerObj.Handle against (IntPtr)0. IntPtr.Zero says the same thing more plainly and compares identically. The tab traversal in FocusFirstCTL and TabZtree uses 9 as the Tab key code, both for the key passed in and for the forward and backward comparisons. Keys.Tab from Windows Forms has that value, and the module already works with Control, so the namespace is probably already imported. I will cast Keys.Tab to int, because keyCode is an int parameter. I also need to reword the comments that mention "key code 9" so they match.

There is another class in the project with its own copy of the tab-order logic. It has the same (System.IntPtr)0 checks and literal 9 comparisons, and I want it changed the same way so the two stay consistent. Writing plain IntPtr there assumes that file imports System, and using Keys assumes Windows Forms is in scope. Both still need a look when I make the edit.

Behaviour must not move. The comments describing -6 and -7 stay accurate as long as the enum values match, so I can leave them. The ordering logic is untouched: Tab unshifted with lastTabIdx -1 still picks the lowest index, and the fallback tracking of the lowest tab stop is unchanged. Key codes other than Tab still select nothing. The RETURN_IS_OBJECT path still returns only when results[0] is non-null and its TypeCode is Object. Everything else still returns S_OK.

A test should pin the numeric contract by asserting each enum member's integer value against the old literal. Ideally it should also drive a few entry points into known failures. A missing assembly should give -3, an unknown class -4, an unknown object -11, and a method returning an object 1. For focus, a check that forward and shifted Tab still move to the next and previous TabIndex would catch any slip in the key comparison.